The Coons boundary surface and rolling-ball fillet surface types are no longer reachable under the GeoObject namespace, so the edge-repair code that tests faces for these surfaces through that namespace prefix stops compiling. The repair pass decides which fallbacks to try, such as probe tracing, collapsed-junction trimming, rebuilding a Coons pcurve next to a fillet, and Ruled/Coons parameter mismatch handling, based on these surface checks. It has to compile again against the types' current location, and every edge must be classified exactly as it is today.

This part of the repair loop runs a series of type tests on the surfaces of `edge.PrimaryFace` and `edge.SecondaryFace`. When both faces are Coons, a probe is traced, and an exception from it is logged without stopping the later attempts. A `SurfaceCurve` edge between a Coons face and a cylinder, with both endpoint errors at or below `geometricTolerance`, counts as a singular surface-curve endpoint. `touchesCoonsOrFilletFace` and the two `...CanSupportTrim` flags decide whether the collapsed-junction trim is possible. `coonsFace` prefers a Coons primary face, `supportFace` is the other face, and `fillet` records whether the support face is a rolling-ball fillet. `ruledCoonsParameterMismatch` pairs a Ruled face with a Coons face. Every one of these tests names the Coons or fillet type as `GeoObject.CoonsBoundarySurface` or `GeoObject.RollingBallFilletSurface`.

Those two types no longer sit in the GeoObject namespace, so the qualified names no longer resolve. This file is declared in `namespace RalveLin`. The simplest fix is to refer to the two types by their simple names and let normal lookup find them, probably in the enclosing namespace or one already imported. The other surface types, such as `RuledSurface`, `SphericalSurface`, `CylindricalSurface`, `PlaneSurface`, `ConicalSurface` and `ToroidalSurface`, stay in GeoObject. Their qualification stays as it is, and so do `GeoObject.Face`, `GeoObject.SurfaceCurve` and `GeoObject.Ellipse`.

I considered a thin forwarding type left in GeoObject so the old spelling keeps working. I reject it because these are `is` checks. A shim would be a separate type, and a surface created as the relocated class would not match it, which would quietly turn every Coons or fillet branch off. A `using` alias at the top of the file would also work, but it adds indirection for no gain once the simple name already resolves. I am also not switching to a `using GeoObject` directive in this file, because that would change how every other name here resolves and could bring in ambiguities.

The edge case to watch is name ambiguity. If another namespace in scope also declares a `CoonsBoundarySurface` or `RollingBallFilletSurface`, the simple name could fail to resolve or bind to the wrong type, and that still needs a check. The logic itself does not change: the same conditions, the same `?.` null handling, the same preference for a Coons primary face, and the same `ReferenceEquals` choice of `supportFace`. A face whose surface is null still fails every test, as it does now.

Other places that spell these types with the GeoObject prefix need the same update. That includes the repair helpers this loop calls and anything that casts to them. The surfaces may also be serialized, so I still need to see whether a persisted type name depends on the old namespace and whether older files still load.

A test should first confirm that the project builds. After that, it should pin the classification. An edge between a Coons face and a rolling-ball fillet face must yield a non-null `coonsFace` and `fillet` true. A Coons face next to a cylinder with small endpoint errors must still take the singular-endpoint path. A Ruled face next to a Coons face must still set `ruledCoonsParameterMismatch`. Running an existing rounding or fillet case that goes through this repair code, and comparing the repaired shell with today's result, would show that nothing else changed.